When MP3 extraction of type 2 hits an error partway through, it still writes the extra 000000.mp3 file. That leaves a misleading extra file next to a failed run. The extra file should only appear when the extraction finishes cleanly. Separately, the range dialog is never released after it is shown.

Right now, after lmtdExtractMP3s runs, the code calls lmtdAuz(6237) whenever iType is 2 and PiCounter is above zero. It does this before lmtdCloseDB because both use the same connection. The catch is that PiCounter only counts files written. It says nothing about whether the run hit an error. A run that writes some files and then fails still gets the extra 000000.mp3, even though the code right after reports ErrMsg instead of the success count. The simplest fix is to add the same string.IsNullOrWhiteSpace(ErrMsg) test that the message branch already uses. That makes the extra file and the success message agree. I keep the call ahead of lmtdCloseDB. A test should cover three cases for iType 2: a clean run with files gets 000000.mp3, a run with an error does not, and a run with zero files does not.

The range picker is created with new FrmRange(4, iV, string.Empty) and shown with ShowDialog, but it is never disposed. A modal form is not disposed just by closing it, so I'll call Dispose right after ShowDialog returns. That is safe here because the results come back through ClsQuran.GbTmp and GiRepeatFrom, not from the form itself. The other place that opens FrmRange with the same arguments needs the same treatment.